The mock print service builds its imposition-layout result, and the mock event generators build their event payloads, as PropDict values written with collection-initializer syntax. That syntax probably no longer fits how PropDict is meant to be filled, so these mocks need to build the same dictionaries without it. Keys, values and value types must stay exactly as they are, because preview and event consumers read them.

Today the imposition mock picks its layout with a conditional expression. When bookBindLayout is not 1, it builds a PropDict inline. That dictionary holds PrintSide, PhysicalPageArray from factory.GetImpositionLayout, BookletPreviewPageCount from the out variable supportPagesCount cast to uint, BookletPreviewLogicalPagesOnOneSheet as 8u, an empty PropArray for BookletPreviewRepeatInfoArray, and ErrorCode 0. Otherwise it falls back to factory.GetNewMockData(calledCount). The out variable sits inside an initializer element within a ternary, which is awkward to read. It also depends on PropDict accepting initializer-style Add calls, which probably no longer holds given that the event mocks are being moved to explicit Add as well.

I'll declare imposeLayout first and use an if/else. The non-1 branch creates an empty PropDict and adds each key in the same order with the same casts. That keeps supportPagesCount inside the block where it is assigned and then read. The else branch stays the GetNewMockData call. I need to keep the uint cast and the 8u literal, because a plain int would change the stored type. The factory's switch also needs a real third canned result, so that has to exist. A test should pin down two cases. For a layout other than 1, check all six keys, with BookletPreviewPageCount equal to the count the factory reports and stored as uint. For layout 1, check that the GetNewMockData result comes back unchanged.